Tapping a banner whose link is empty or missing throws an exception instead of doing nothing sensible. A banner without a link should still record the tap in analytics, but open nothing and not crash.

Today the banner's Tapped handler captures the fetched banner. It tracks a "banner_click" event with the ad name and banner id, then calls Device.OpenUri(new Uri(banner.Link)) with no check. When Link is null or empty, the Uri constructor throws, so a banner seeded without a link crashes the tap. I want the analytics event to fire either way, because the tap did happen. Only the open is skipped. So the tracking call stays first and unconditional, and I guard just the OpenUri call with string.IsNullOrEmpty. I am not trying to hide the banner or drop its tap recognizer when it has no link. That would change what gets counted as a view or click.

A link that is not empty but malformed would still throw. I leave that alone for now and probably look at it later. The comment on the handler should say the link is opened only if there is one. A test should clear every seeded banner's Link, restart the app, tap the image, and assert that no exception is reported and nothing is opened.